The profile collection is missing two operations. Callers can add a profile under the next free name, but only as a blank profile. They cannot add one that copies an existing profile's settings. They also cannot overwrite a stored profile with an edited copy, for example when importing, without doing the lookup, remove and re-add themselves. Saving the collection to file always writes compact JSON, which is hard to read or diff when people keep profile files by hand. The collection should support adding a copy, replacing by name, and optionally writing indented output.

Right now `AddNextName(strName)` builds a fresh `DataProfile` under the name `_FindNextName` chooses, adds it and returns it. Nothing copies settings, so a "duplicate profile" action needs a copy overload. There seems to be a `DataProfile(name, source)` constructor, and a plain copy constructor, that I can use for this. I want a second `AddNextName` that takes the source profile, keeps the next-free-name behaviour and returns the new instance. For replacing, the collection already has `_FindByName`, which I take to return -1 when no profile matches. `Replace` builds a copy of the given profile. On -1 it appends the copy. Otherwise it removes the entry at that index and inserts the copy there, so the profile keeps its position in the list. It only touches the first match, which I should state in the doc comment. I copy rather than store the caller's object so the caller's edits do not leak into the collection. I go through `base.RemoveAt`/`base.Insert` rather than setting the slot directly because, as far as I can tell, the base collection raises its change events on those calls. Whether any listener depends on a single "replace" event still needs a look.

`ToFile` currently always calls `JSONSerialisation.EncodeTo`. I add a `formatted` flag and switch to `EncodeToFormated` when it is set, with the same `OutputOptions` in both cases. This changes the signature, so every caller of `ToFile` has to pass the flag. The XML alias and the JSON DataContract alias at the top of the file are unused, so I drop them.

Tests should check these cases. `Replace` with an existing name keeps the index and count and stores a separate instance. `Replace` with an unknown name appends. The copy overload of `AddNextName` produces a unique name. A formatted file reads back into the same profiles as a compact one.